The converter test file is littered with "// job 1" through "// job 8" comments above tests, plus a "job 7:" prefix on the comment that explains how command writers are called. One theory also names its parameter `job`, even though its values ("2B", "5", "HW") pick a writer. These labels point to an outside list that nobody reading the file has, so they tell a reader nothing and make the tests look tied to something they are not. The tests should read on their own, with names and comments that describe what is being exercised.

Scattered through the test class are bare comments "// job 1" to "// job 6" and "// job 8", each sitting just above a [Fact] or [Theory] such as Bin2B_NorRgb565_WritesPixelsAndRecord, JpgCmd88_KeepsTheFileBytes, HW_Nor_KeepsTheFileBytes, Arc2_WritesTheRecordOnly and ImageToBuffer_EncodesThePicture. The test names already say what each test checks, so the numbering adds nothing. It only hints at an ordering or work list that the file does not explain. The same vocabulary has leaked into SecondSmallerConversion_LeavesTheNewLength, whose string parameter is called `job` while its InlineData values "2B", "5" and "HW" choose between WriteDrawGraphicsFileToBin2B, WriteDrawGraphicsFileToBin5 and the HW path.

The cause is just leftover labelling. Nothing in the code depends on these comments, and the parameter name matters only to readers. So the fix is to delete the bare "job N" lines outright rather than reword them. Each test's method name already carries its meaning, and a replacement comment would only repeat it.

One comment is different. The one above Shape(), "job 7: each writer is called with its number fields set to 1, 2, 3, ... in parameter order", holds a real explanation of the convention used by the helpers that follow. I keep that sentence, drop the "job 7:" prefix, and make it say "command writer" so it is clear which writers it means.

For the theory, I rename the parameter to `writer` and update both comparisons inside the loop (`writer == "2B"`, `writer == "5"`) to match. The else branch for "HW" needs no edit since it has no comparison of its own. A rename like this cannot alter behaviour: xUnit passes InlineData by position, not by name, and the method name stays the same, so test discovery and IDs are unaffected. I should still grep the rest of the project for any other "job" labels or references to these numbers, in case something like a checklist document points at them. That check is outside this file, and I won't assume either way.

No new test is needed, because nothing about runtime behaviour changes. The existing tests are the check: they should compile and pass exactly as before, with the same counts and the same theory cases. In particular, SecondSmallerConversion_LeavesTheNewLength should still assert that the second, smaller conversion leaves a file whose length equals `expected`.